This effect clip operation does not build cleanly against the current helpers. Its PreviewSeek and UpdatePreviewEdit calls use parameter names that sibling operations spell differently, and it imports namespaces it no longer needs. It should compile and behave exactly as before.

When a clip is selected, the operation sets _seekTime to the clip's BeginTime and calls NotifyText. It then calls PreviewSeek with useSelection: true and limitAction: LimitUpgradeAction.OP_Move, followed by SetSelection. UpdatePreviewEdit gets useSelection: false, and UpdatePropertyEdit comes last. The Motion operation passes its flags to PreviewSeek as isFromTimeLine and action, so the parameter names are probably not the same across these helpers. Named arguments tie each caller to whatever name the current signature uses, and one rename breaks them. I will pass the same values by position: true plus OP_Move to PreviewSeek, and false to UpdatePreviewEdit. The order of the awaits stays as it is.

The usings for SelneTro.OperationFlow.Utils and SelneTro.Models.Config look unused here, so I will drop them. LimitUpgradeAction probably resolves from SelneTro.Models.OperationFlow, but I still need to check that it resolves once those usings are gone. The audio, filter and motion operations need the same positional form. A test should confirm that selecting a clip still seeks to BeginTime, keeps the selection, and passes OP_Move.